The cash list form in the CashPos area still builds its main grid from the old Amin grid control. The shared form base that exposes the list grid through `GridViewList`, and the sibling cash forms, are moving to the Fennotro grid control, so this form has to follow. Otherwise its override no longer matches the base and the project won't build. The form should keep working exactly as it does now: the same key handling (Enter, Shift/Ctrl+Enter, F4, up/down), cell text and combo events, row delete tags, and the same text-typed columns.

Right now this form declares `dgvList` as `GeneralFRM.AminControl.GridViewAmin`, constructs it that way in the designer setup, and overrides `GridViewList` to return that type. All the grid's custom events are wired through delegates nested inside the Amin grid class. This covers `_OnEnterKeyDown`, `_OnEnterShiftKeyDown`, `_OnEnterControlKeyDown`, `_OnCurrentRowF4KeyDown`, `_OnCurrentRowDownAndUpKeyDown`, the cell text and end-edit events, the combo dropdown and selection events, double-click, and `_OnDeletedRowReturnTag`. The three text columns `clmnRadif`, `clmnMablagCheq` and `clmnTozihat` set `ColumnValueType` from `GridViewTextBoxColumnAminColumnType.Text`.

The need comes from the base form. The sibling forms in the same group already override `GridViewList` returning `GeneralFRM.FennotroControl.GridViewFennotro`, so the abstract member is probably now typed that way. An override with a different return type won't compile, and a field of the old type can't be returned from it. So the grid field, its construction and the override all have to move to `GridViewFennotro` together. I'll add a `using GeneralFRM.FennotroControl;` so the unqualified override signature resolves.

The delegates are nested types of the grid class, so every `+=` in the designer code has to name the `GridViewFennotro` nested delegate. The old ones belong to a different type and won't bind to the new events. I expect the handler methods themselves (`dgvList_OnEnterKeyDown` and the rest) to keep their signatures and bodies. That still needs a look against the new delegate definitions, in case any parameter type moved into the new namespace too. Standard WinForms events like `RowLeave`, `RowsAdded` and `RowPostPaint` use framework delegates and stay as they are.

The columns are an odd case. The sibling forms keep `GridViewTextBoxColumnAmin` as the column class, and so do I, but `ColumnValueType` now takes `GridViewTextBoxColumnFennotroColumnType.Text`. That probably means the column's property is now typed with the Fennotro enum, or the enum was moved. I should confirm that before assuming it, because if the property still expects the Amin enum, this won't compile. I'm deliberately not swapping the column classes in this pass, which keeps the change to what the base type forces and matches the siblings.

I considered a cheaper route: keep the Amin grid and adapt it with a cast, or make the Amin grid derive from the new one. The codebase has clearly chosen a straight rename across forms, and doing this one differently would leave an inconsistency. Any code elsewhere in this form that passes `dgvList` to helpers typed on `GridViewAmin`, or casts `GridViewList` back to it, also needs checking. That also applies to the unshown parts of this file and to callers in other files that reach into the public `dgvList` field. The Windows Forms designer should still open the form, since it re-reads the fully qualified type names and instantiates those types.

For verification, the form should compile and open in the designer. `GridViewList` should return the same instance as `dgvList`. A quick manual or UI test should pin down the wiring: Enter, Shift+Enter, Ctrl+Enter, F4 and arrow keys still reach their handlers; editing a cell still raises the text-change and end-edit handlers; the cash-type combo still raises its dropdown and selection handlers; and deleting a row still returns its tag. The three text columns should still report the Text value type, and filtering should behave as before.